The delegate cache fields in the EDMX model loader have numbered names like PropertyFilter03, PropertyAction01 and PropertyRefAction01. These names say nothing about what the cached delegate does. A reader has to track down each assignment to learn which method a field wraps, and the numbering invites mistakes, for example reusing PropertyAction04 where PropertyAction01 was intended. The cache fields should be named after the method each one wraps, so that the property resolution and binding passes can be read directly. Loading behaviour must not change.

Right now each pass in EdmxModelLoader reads a static delegate from DelegateCache. If the field is null, it builds a Func<Property, bool>, Action<Property> or Action<PropertyRefElement> over a method on DelegateCache.Instance, such as IsScalarTypeUnqualified, ResolvePropertyType, MarkComputed, MarkConcurrency, MarkPrimaryKey, IsUnqualifiedType, ResolvePropertyType2, IsQualifiedType or HasQualifiedTypeName, and stores it back. The fields themselves carry only a category and a counter. Every field maps to exactly one method, so the counter is noise and the method name is the information a reader actually needs.

I'll rename each field to the method it wraps plus a "Delegate" suffix: IsScalarTypeUnqualifiedDelegate, ResolvePropertyTypeDelegate, IsQualifiedTypeDelegate, MarkComputedDelegate, MarkConcurrencyDelegate, MarkPrimaryKeyDelegate, IsUnqualifiedTypeDelegate, ResolvePropertyType2Delegate and HasQualifiedTypeNameDelegate. I keep the suffix so a field never shares a name with its instance method on the same class. That avoids confusion, and possibly a member clash, since the fields and Instance both live on DelegateCache. An alternative would be to drop the cache and pass method groups or lambdas inline. I'm not doing that. Throughput and allocation behaviour should stay exactly as they are, and a rename is mechanical and easy to review.

In this file the semantics stay the same. Every read and the write inside each null check switch names together, and the pairing of field to method does not change. PropertyAction04 already wrapped ResolvePropertyType2, and PropertyAction01 wrapped ResolvePropertyType. The new names make that difference visible, which is exactly the confusion the numbering hid. The ToList copies still happen before resolving, and the second passes still re-read the full Properties list. Order and filtering are untouched.

The declarations belong to DelegateCache in another file, and they have to be renamed to match, or this won't compile. The counter gaps suggest there are also PropertyFilter01 and 02 and possibly other numbered fields used elsewhere. Those probably live in other parts of the partial EdmxModelLoader class or in sibling loaders. I need to search the project for every remaining PropertyFilter, PropertyAction and PropertyRefAction reference and rename them in the same way, so the scheme doesn't end up half-applied. Anything that touches these fields through reflection or by string name would break silently. That still needs a look, though it seems unlikely for internal caches.

One edge case is lazy initialisation under concurrent loads. Two threads may each build a delegate and one write wins. That was harmless before and stays harmless, because the delegates are equivalent. The rename does not change it.

Tests should pin down behaviour rather than names. Loading a representative EDMX should give the same entity properties with the same resolved types, with computed and concurrency flags and primary-key markings as before, and it should cover both unqualified and namespace-qualified property type names. Existing loader tests that compare model output should pass unchanged. A clean build is the main check that no old field name survives.